All effects played through this component share one component-wide destroy delay, so effects that should have different lifetimes are cleaned up at the same moment. A delay of zero also stops cleanup for every effect at once. Each played effect should expire according to the delay it was played with. A zero delay should still mean "keep until the component is destroyed", but only for that effect.

Today the per-frame cleanup returns early when `DestoryTime` is zero. Otherwise it destroys any cached `EffectData` whose `Time` has reached `DestoryTime`. So the only lifetime that counts is whatever `DestoryTime` holds, and one zero value freezes the whole cache. The two play paths already have a `DelTime` value in scope, but `EffectData` never records it. The cause is that lifetime lives on the component instead of on each effect.

I'll add a `Delay` field to `EffectData` and set it from `DelTime` in both play paths, since either one alone would leave some effects unmanaged. The expiry check becomes per entry: destroy only when `Delay` is non-zero and `Time` has reached `Delay`. The early return on `DestoryTime` has to go, otherwise one zero setting would still block cleanup for effects that have their own non-zero delay. Keeping a global check alongside the per-effect one would bring the shared-lifetime problem back, so I drop it. Whether `DestoryTime` is still read anywhere else needs a look. A test should play two effects with different delays and check that each is destroyed at its own time. It should also check that a zero-delay effect stays cached while a sibling with a non-zero delay is removed.